The U3 form's code uses names that mislead the reader. A delegate name is misspelled ("Delagate"). The negative-channel combo handler is named after an event it does not handle. Variables called `direction` actually hold output states. Timer values and clock divisors have names like `avg`, `maxRollover` and `option`. The device type is passed as a bare number, and a few values are converted or cast to the type they already have. I want this code to read accurately and match the sibling device forms, with no change in behaviour, so that later fixes are easier to make correctly.

The form works today, but several names describe something other than what they hold. All sixteen `negChnlBox` combos, 00 through 15, wire `SelectionChangeCommitted` to a method called `negChnlBoxSelectedIndexChangedCommitted`. That name suggests `SelectedIndexChanged`, which is a different event that also fires on programmatic changes. In `addGetFlexibleIO`, `channumber` holds the negative channel passed to `GET_AIN_DIFF`, and `direction` holds the bit value passed to `PUT_DIGITAL_BIT`. `addGetCIOStates` reuses `direction` the same way, even though its own comment says the checked direction box is what decides whether we write. In `setScaled`, `avg` is really the period in seconds, since it is ticks divided by clock frequency. `maxRollover` is the clock divisor, where 0 means 256. `setTimerCounterValues` takes an `option` that is really an index: timers at 0 and 1, counters at 2 and 3.

I plan a rename-only pass. `negChnlBoxSelectionChangeCommitted` names the event the handler serves. `negChannel` and `state` replace `channumber` and `direction`. `period` and `divisor` replace `avg` and `maxRollover`. `index` replaces `option`, and I also rename it in `setTimerCounterValuesDelegate`. The delegate name gets the missing letter, becoming `checkDAC1Delegate`, and the `BeginInvoke` in `checkDAC1` has to use the new name. Only the parameter name changes in `setTimerCounterValues`. The argument order in the `object[]` passed to `BeginInvoke` stays the same, so the marshalled call behaves exactly as before.

The `TimerCounter` constructor is called with a literal 3 for the device type. I want to replace that with `(int)LabJack.LabJackUD.LJUD.DEVICE.U3` rather than adding a local constant. The enum already exists in the driver wrapper, and it says at the call site which device is meant. I need to confirm that `DEVICE.U3` really has the value 3, or the timer setup would quietly target the wrong device. The U6 form makes the same substitution with `DEVICE.U6` for its literal 6, and it also gets matching `index`, `period` and `divisor` renames, so the two forms stay in step.

There are three conversions I want to drop. `Convert.ToDouble(vol)` in the DAC1 branch of `setVoltage` is a no-op, because `vol` is already a double. `switch (Convert.ToInt32(timerCB))` can switch on `timerCB` directly, but only if `timerCB` is an integral type, because C# won't switch on a double. I should check its declaration. Likewise, the `(decimal)` casts on `timerValueSet[0]` and `[1]` can go only if that array is already `decimal[]`, which I expect from the assignment to `NumericUpDown.Value`, but I have to verify. If either assumption is wrong, I keep the conversion instead of changing the type.

The risky part is the designer wiring. Every `+= new System.EventHandler(...)` line inside `InitializeComponent` must match the renamed method. Missing even one breaks the build, and that is better than a silent miss, but I want all sixteen boxes covered. The designer may also rewrite these lines on its next save, so I'll reopen the form in the designer afterwards to make sure it still loads. I have to leave every comment's meaning intact, including the worked example of index 5 mapping to AIN2 and the 48000 / 48e6 = 0.001000 sec example.

Since nothing should change at runtime, the main check is a clean build plus a manual pass. Picking a negative channel in each combo should still update the differential reading. Toggling FIO, EIO and CIO output states should still drive the lines. Timer readings should still show the same scaled seconds for each clock base, including divisor 0 meaning 256. The timer and counter setup on connect should still succeed, which confirms that the enum value matches the old literal.